In the value editor, each property's name label has a fixed width and the value control fills whatever width is left. In a narrow panel the value box gets squeezed down to almost nothing. In a wide panel the names take up far too little space. The split between name and value should scale with the width of the editor.

Right now AddValueControl places mLabel at the fixed LabelWidth of 140 and starts the control at that same offset. It then relies on Anchor Left|Right to stretch the control when the container resizes. The label column therefore never changes width, whatever the editor's size. Keeping the anchor and only tweaking the constant would not fix this, because anchoring keeps the left edge fixed and grows only the right side. Both bounds have to be recomputed from Width each time the size changes.

I'll add a helper, ArrangeValueControl, that takes two fifths of Width for the label and gives the value control the rest, minus the 2-pixel right margin. I'll call it from AddValueControl and from OnSizeChanged next to ArrangeEditors. The anchor then goes, since it would fight the manual layout, and the LabelWidth constant is no longer used. The helper has to do nothing when mValueControl is null, because OnSizeChanged can fire before any control exists. A test should resize the container and check that the label width is Width*2/5 and that the value control starts there and ends 2 pixels from the right edge.